On the DSOUFU form, the era code in DSOUFU_T_1_1_1 is decided from whatever year value the previous run left behind, not from the year being filled now. So it can come out as 0 when a year is printed, or as 5 when no year is set. It should follow the current year, so the era is printed consistently.

Right now DSOUFU_T_1_1_1 is set to 5 or 0 by testing DSOUFU_T_1_1_2. That test happens just before DSOUFU_T_1_1_2 is reassigned, either from X_TEISYUTSUDAYyy or, when X_SHINKOKUKBNkubunCD is 27, from S03000_T_1_1_2. The era check therefore sees the previous run's year. On a fresh DataManager it probably sees 0, and on a reused one it sees a stale value. The existing comment even spells out this order dependency. The fix is to do the year assignment first and then derive the era from it. I don't want to duplicate the X_SHINKOKUKBNkubunCD ternary inside the era condition, because reading the field once it is set keeps one source of truth for the year.

The two cases to get right are a year of 0, which should give era 0, and the kubun-27 branch taking its year from S03000. A test should check that the era comes out as 5 for a non-zero current year on a first run, and that a leftover year does not affect it. The page-level test that code "5" renders as 令和 for the T01000, S03000 and DSOUFU era fields covers the printing side. The other forms probably deserve a look for the same read-before-write pattern.